The help screen opened from the options screen does not show usable content. When it opens, it should display the first help topic's title and description. Choosing another topic from its list should swap in that topic's title and description. Players need this to read the in-game help.

Opening HelpUI through UIManager.Instance.LoadUI should fill its m_helpTitle and m_helpDesc text fields from the string table. The first topic, StringID.HelpTitle01 and HelpDesc01, should appear right away. The topic list should be built from HelpTitleListItemUI entries, and selecting one through OnSelect(true) should update both fields. I probably need to check how the list is populated and whether each item's selection is routed back to the help screen, since that wiring is where this is likely to break. The fix belongs in the help UI and its list item rather than the options screen, because the options screen only opens the panel.

The test should pin down several things. The first title and description show on open. The description string is not empty, so the test cannot pass by comparing two empty strings. The list has exactly two items, matching the two help topics in the data. Selecting the second item switches to HelpTitle02 and HelpDesc02. The string data has to contain both topics.